The validation helpers make every caller pass a Unity context object, even when there is none. In many places, such as non-MonoBehaviour code and tests, the caller has nothing to pass and ends up writing null explicitly. Callers should be able to leave the context out.

Right now IsTrue and IsArrayNotNullOrEmpty take a UnityEngine.Object context as a required parameter. A call therefore has to name a context even when none exists, and the message parameter after it is already optional. IsTrue handles a null context on its own: it only logs with context when context != null, and its doc comment says that with an empty message and no context, a failure logs nothing and only returns false. So a null context is already a valid case. Making the parameter default to null just puts that into the signature, and behaviour does not change.

I'm doing this with a default value instead of adding overloads without context. Overloads would duplicate each helper and could make a call like IsTrue(b, "msg") ambiguous or resolve oddly. There is also a catch: a string argument placed where the context goes would not compile, so callers passing only a message must use the named argument message. I should probably check the sibling helpers near IsNotNull for the same required context and make them consistent. A test should check that IsTrue(false) with no arguments returns false and logs nothing, and that IsArrayNotNullOrEmpty rejects null and empty arrays but accepts a filled one.